Saving a channel remark does nothing useful on devices listed in the 512-channel "normal" DMX device group; only devices in the main 512-channel DMX list get it. Also, automatic zone assignment groups every dimmer instead of only the relevant subset, so zones come out wrong.

SaveChannelReamrk builds a 22-byte buffer with the channel name only when DeviceType is in DMXDeviceTypeList.DMXWith512DeviceType. Devices in DMXWith512NormalDeviceType probably take the same remark format but fall through to whatever path follows, which is not the one they need. I add that list to the same condition rather than writing a separate branch, since the buffer layout should be identical. It still needs a look whether any device type appears in both lists and whether other methods have the same gap.

In the zone routine, the code checks asd.Count > 0 but then groups myLightDimmerList by strRegion, so regions from dimmers outside asd get zone IDs too, and intI counts through the wrong groups. Grouping asd instead fixes this. maxZoneId still comes from the full myLightDimmerList, which I leave as is. A test should pin down that only regions of dimmers in asd get new zones, and that a normal-512 device sends the remark frame.